The sales quote card has no test for the way a user actually fills in a detail line. The line's model and specification are typed, and the page script then fetches the list price and product name from the card's Ajax service and posts the line back for calculation. The existing tests only check server-side repricing, such as a bill-type change. If the script's Ajax calls or the grid's calculate postback broke, nothing would notice. I want a test that follows that path and checks the line is saved with the list price, the amount and the product name.

The test class drives the quote page through a WebPage helper. It already posts grid events such as "Add", reads cells with Cell, saves with Save, and queries rows with Row and Num. Nothing in it calls the Ajax service the page script depends on. When a line's model and spec are typed in the browser, the script calls xlbjdAjax('GetBJDMXBaseJG', ...) to fetch the price fields. It also asks GroupBJCPXX for the product name. It then posts the cells back with the grid's CalculateField event. None of that is exercised today, so a regression in the service's argument order or in how the grid accepts script-posted cells would go unnoticed.

I'll add a small static helper that calls the card's Ajax service the way the script does. It serializes the arguments as a JSON array, URL-escapes them, and requests stubs/Ajax.ashx with service XLBJDUtils and the method name. The response parses as a JToken, so callers can index objects or cast scalars. I'm choosing this over calling XLBJDUtils directly in-process because the point is to go through the same entry point the script uses. A direct call would skip serialization and the stub's dispatch.

The test inserts a price-list row for model YJV and spec 3*95, with unit M and a price of 80 both with and without tax. It opens a new quote and posts "Add" on the detail grid. It then asserts the page's HTML contains the GetBJDMXBaseJG script call, which pins that the page still wires the script. Next it fetches the category settings with GetBJFLXX. It calls GetBJDMXBaseJG with the header's values, the category's material settings and the line's own values, in the order the script sends them. That order is the fragile part and I need to copy it carefully from the script: the quote id, date and base-quote flag, 5 decimal places, the M option, the price list, source, class list, category, the category's material settings, and then the line's fields. The returned price field XLXSBJDMX_JGBBJ should be 80.

Cells without an input, whether read-only or hidden, are posted under the grid's unique name plus "$0$" and the field, as the script adds them. I'll build a dictionary with the model, the spec, a quantity of 10, and the product name from GroupBJCPXX. I'll then copy every property of the price response into it. Copying the whole response rather than picking fields mirrors the script and avoids guessing which ones the calculation needs.

Posting with the "Calc$0" argument should raise no error. After that, XLXSBJDMX_CPBJ in row 0 should read 80. After saving, the stored line should have a JGBBJ of 80 and a BJJE of 800, which is 10 times 80. Its BJCP should be "YJV 3*95" once trimmed, since the stored value may be padded.

One edge case is that the base-quote check may be absent from the page. The test passes whether page.Value("BaseQuoteCheck") is non-null rather than reading its value. The blank ids for the standard and voltage level are stored as a single space in the price list, while the Ajax call sends empty strings. I'm assuming, probably correctly, that the lookup trims or treats them the same. No other files should need to change.